The product publishing form has three problems. Changing a key property's selection removes that property's direct child panels but leaves grandchildren and deeper panels on screen, so stale choices linger. For a category with no sales properties, publishing stops with "信息填写不完整，或者已经在选择的销售属性上发布过商品" even when the form is complete. The check for sales-property combinations already published in the shop matches text fragments rather than whole property pairs. A value like "1:2" can then look taken because "1:20" exists, which blocks new items. All three should behave correctly.

In combox_SelectedIndexChanged the loop walks flpKeyProperty.Controls. It drops any combo or text-edit panel whose tag's Parentid equals the id of the property just changed, then steps i back so the control that shifts into that slot is checked too. Only direct children match. A child that had its own children leaves them behind as orphans, still showing values that belong to a selection that no longer exists. I want the removal to cascade. The simplest way fits the existing loop: keep a list of ids that have been removed, seeded with the changed property's id. I test each panel's Parentid against that list, and when a panel goes I add its own id. That handles any depth in one pass. I'll also update the summary comment so it says descendants are removed.

The single pass depends on ordering. The comment says a property's children are inserted right after its panel, so descendants should follow their ancestors in the control list. If some panel ever ended up before its parent, it would be missed. That's acceptable given how insertion works, but it is the assumption I'm making. The combo and text-edit branches both need the same treatment. Otherwise a text property under a removed combo would survive.

For the early return when there are no sales properties, the code calls SaveKeyPro and gets spukeyattr, proNameStr and spusalesattr, then returns without storing them. The publish handler later refuses when _spuAttr is empty. Its comment says _spuAttr is set only by btnSellPro_Click or by the edit setup, so a category with no sales properties can never get past that check. I'll assign _skuAttr, _spuAttr and _spuAttrInfo from those outputs before returning, the same three fields the sales-property path appears to fill. I should still confirm btnSellPro_Click maps them the same way. The comment on the publish check needs to list this new source, which the comment describes as BindSellProIng.

For the existing-combination test, arraySellPro is skusalesattr split on '|' with empty entries removed. Each item is then tested with key.Contains(item), which is a substring search over the whole key. I'll split the key on '|' and require an exact element match through Array.IndexOf. I'm not normalising or trimming anything, so this assumes shop keys use the same pipe-separated pair format as skusalesattr. That's worth a glance where existSellProInShop is filled. Empty pieces from splitting the key don't matter, because the items being searched for are never empty. The rule that an empty combination never counts as existing should stay as it is; I'm only rewording the comment around the comparison.

Tests should check three things. First, with a three-level chain of key properties, changing the top one removes both lower levels and leaves unrelated panels alone. Second, pair "1:2" against an existing key "1:20|3:4" is not reported as existing, while "3:4" alone against that key is. Third, for a category without sales properties, _spuAttr is non-empty after binding and publishing gets past the completeness check.